Two export bugs affect columns of money and percentages. First, in ODS output, when two currency columns have the same number of decimals but different symbols (for example "$" and "€"), they end up sharing one number style, so both show the same symbol. Each currency column should show its own configured symbol. Second, in XLSX output, percentage subtotals for values on a 0–100 scale are written as raw numbers, while the cells themselves are written as ratios, so the total reads 100 times too large. Both need fixing and covering by tests.

In the ODS exporter, currency data styles and cell styles are keyed only by decimals. The number style is named `NCur{decimals}` and the cell style `ceCur{decimals}`. Both are deduplicated through the shared `usedDecimals` set using an offset of 1000 + decimals. The symbol is passed to `WriteCurrencyNumberFormat`, but only for the first column that claims a given decimals value. Every later currency column with the same decimals reuses that style and inherits its symbol. That is the cause of the first bug.

I'll key currency styles by decimals and symbol together through a single helper, `CurrencyStyleKey(col)`. That same key will be used in four places: the data style name, the cell style name and its `dataStyleName`, and the per-column style lookup that currently returns `ceCur{column.Decimals}`. Deduplication moves to its own string set, because an int offset can't carry a symbol. If any of those four places disagrees on the key, cells will point at a style that doesn't exist. I still need to check how the key turns the symbol into something valid in a style name, since symbols like "€" or "$" are not obviously fine there. The fallback to `culture.NumberFormat.CurrencySymbol` when `CurrencySymbol` is null should feed into the key as well. That way a null symbol and an explicit culture symbol collapse to the same style.

In the XLSX exporter, `WriteNumericCell` turns percentages outside -1..1 into ratios. The subtotal path, however, does `cell.SetValue((double)subtotalValue.Value)` unchanged. I'll apply the same rule there: if the data type is Percentage and the total is greater than 1 or less than -1, divide by 100m before converting to double. Checking the aggregated total rather than the inputs is the simplest consistent choice. An average of 40 and 60 gives 50, which becomes 0.5, matching cells that show 0.4. The drawback is that a sum of ratios above 1 would be wrongly scaled down. That is the same heuristic the cells already use, though, and changing both belongs in a separate discussion.

The existing export test is the place to pin this down. I'll add two currency columns with different symbols ("$" and "€") and a percentage column with an Average subtotal, and enable subtotals in the options. In XLSX, the cell holding 40 should read 0.4, the "Total general" row should appear at row 4, and the percentage total there should be 0.5. In ODS, I'll follow each currency cell's `table:style-name` to its `style:data-style-name` and then to the `number:currency-style`'s symbol. The two columns should give "$" and "€". The test helpers need a `NumberNs` namespace for this.

Separately, value formatting shouldn't throw on NaN, infinity, or doubles outside decimal range. Such values should fall back to their plain `ToString()`. A test in the core rules should cover this for Decimal, Currency and Percentage columns.